After pressing play on the menu, the ready scene load should start its fade-and-finish routine only once, not again on every frame. Today the menu test doesn't catch this, so the duplicate starts go unnoticed. A test should fail whenever that routine is started more than once.

The menu test presses playButton and waits 1. It then checks that PlayAnimation's speed is 0, that Loading's alpha is 1, and that "scene 1 loaded" is not printed until after another wait 2. None of this notices how often StartPlay starts loadingCompleted. In StartPlay.Update the only guard is async != null and progress >= 0.9. With activation held, progress stays at 0.9, so a new coroutine starts every frame. Each copy probably does the same visible work, so the alpha and the printed message look right either way.

The fix in StartPlay is a one-time flag set when the coroutine starts. The test should pin the number of running routines to exactly one after wait 1. The Engine's list of routines is a private static field named "routines", so I read it by reflection, cast it to IList and use Assert.Single. That needs System.Collections and System.Reflection. This assumes no other routine is live at that moment, which I should confirm. The existing checks around it stay as they are.